In the sibling API code, the catch block that reports an unauthorized remote machine agent access calls `.ToString()` on a string literal for the operation name. The call does nothing and clutters the error reporting. Remove it and leave the logged behaviour exactly as it is today.

When a `DorrevioException` is caught while fetching a machine agent from its originating datacenter, the code rethrows through `DorrevioException.LogException`. It passes "SiblingAPI", the operation name "GET machine agent remote", `ERROR_CODE.MACHINE_AGENT_REMOTE_DATA_ACCESS_UNAUTHORIZED`, `ERROR_SEVERITY.ERROR`, and a `DorrevioDirectObjectReferenceException` that wraps the original exception. The operation name is a string literal with `.ToString()` tacked on. On a string, that call just returns the same value, so it is noise. It looks like the argument was once some other type, and it invites copying the pattern elsewhere.

I'll drop the `.ToString()` and keep every other argument unchanged. The message, the error code, the severity and the inner exception chain all stay the same. There is no runtime difference, so no new test is needed. If there is a test on this path, it only needs to keep asserting that the operation name logged is still "GET machine agent remote". Other call sites may follow the same pattern and could use a look, but I am leaving them alone here.